A mouse click on a menu button is missed by any coroutine that polls whether the button was pushed. Today the pushed state only lasts until the next GUI call in the same frame. In the loading screen, clicking Continue should reliably start loading the chosen level.

Right now DoGUI assigns pushedMouse straight from the result of Master2D.DropShadowButton. Unity calls OnGUI several times per frame, once for each event such as layout, mouse and repaint. So the true value from the mouse event is overwritten with false by the repaint pass that follows. A coroutine that wakes later and reads Pushed therefore never sees the click. That is probably why clicking LOADING_CONTINUE does nothing.

I don't want to drop the flag only after a coroutine reads it, because the button doesn't know who polls it. I'll stamp the flag with Time.frameCount. A click sets pushedMouse and records the frame. A false result clears the flag only once the frame number has moved on, so the click stays visible until the first GUI pass of the next frame. Sound and DoAction must still fire only on the actual click, so they key off the local result, not the held flag. A test should click Continue on the loading screen and check that the level loads. It should also check that a locked level's button does nothing.